Clicking a "device added" entry in the message center does nothing today. Other device-related notifications take the user to the relevant tab, but a newly added device leaves them where they were, so they have to go and find the Devices tab themselves. A device-added message should open the Devices tab the same way the related notification types do. The message-center UI tests should also cover this, along with the panel's other buttons: marking messages read, exporting the logs to a file, and docking the floating message center window back into the main window.

In the message center view model, the handler behind the message click command picks a target tab from the message's notification type. A group of cases (EntityDeviceCompatibilityChanged, InterstackControllerOffline, GeneralEntityStateChanged and others) falls through to one branch. That branch sends the message type along with the request, so the target tab knows which notification opened it. DeviceAdded is not one of those cases, so clicking such a message changes nothing. The fix is to add DeviceAdded to that fall-through group. I could write a separate branch for it, but the existing group already does the right thing and carries the type with it, so joining it keeps the routing in one place. Whether the Devices tab does anything special with DeviceAdded is something I still need to check in the tab itself. For now I only need the tab to be selected.

For the test, the existing headless MessageCenterTests already waits until log entries for "Stage Box 1" and "Amp Rack A" appear in xe_Logs. I'll take the first EventLogMessage whose BaseMessage.Type is DeviceAdded and run MessageClickedCommand on it directly. Then I'll assert that the SelectedTab of the session's MainWindowViewModel is an IDevicesMainTabViewModel. This test probably depends on the fixture producing a DeviceAdded message. The First call will fail loudly if it doesn't, and I'd rather have that than a silent pass.

In the same test I'll click xe_ResetCounterButton and wait for MessageCounter to reach 0. For export, I'll install a picked file path on the app's main window. The path is a logs.zip inside a fresh temp subdirectory. Then I click xe_ExportLogsButton. Export runs asynchronously, so the test waits until the file exists and ExportLogsVM.IsExporting is false, with a longer timeout of 20000. Waiting only for the file to exist could catch a half-written zip. Finally I open the archive and assert that it contains an entry named EventLog.csv.

The floating test currently asserts that the floating panel's xe_FloatButton is hidden. That assertion is out of date, because the button is used to dock the window again. I'll click it in the floating window. Then I wait until the floating window is hidden and the display is open and no longer floating. Next I click the main panel's float button again and pick up the new MessageCenterWindow. The existing close-button check then runs against that second floating window, so float, dock and close all get covered in one pass.